Cure-rate quest goals show the wrong target percentage: a goal of 50 displays as something like 5,000% because the whole-number target is formatted as a fraction. Completion for these goals should also follow the goal's own watched value. Separately, delta-based reputation quests report progress from zero rather than from their starting reputation.

In IncreaseCureRateQuestGoal, TargetGoal holds a whole-number percentage. CanComplete compares it against Mathf.RoundToInt(PlayerStatsManager.GetOverallCureRate() * 100), but the description calls TargetGoal.ToString("P0"). The P format multiplies by 100, so the text comes out a hundred times too large. I'll divide by 100f before formatting in both the overall and per-illness branches. I'll also make CanComplete use GetWatchedValue(). That way completion and progress share one source, which presumably respects TargetIllness instead of always using the overall rate. I still need to check that GetWatchedValue returns the same rounded 0–100 scale.

In ReputationQuestGoal, progress is GetWatchedValue() / TargetGoal even when IsDeltaGoal is set. A delta goal starting at 40 rep with a target of 60 would already read two-thirds done. For delta goals I'll measure (value − Start) / (TargetGoal − Start). Edge cases: TargetGoal equal to Start divides by zero, and reputation dropping below Start gives negative progress. I should check whether the early return of 1 covers these or whether callers clamp the result. Tests should cover the formatted goal strings, and delta progress at 0, halfway and complete.